Warnings and errors in the annotation position code are raised with bare numeric codes like 286, 295 and 296. The same habit runs through other workflow activities. Readers can't tell what a code means without looking it up, and typos go unnoticed. Each call should say by name which message it means, so the code reads clearly and mistakes are caught at compile time.

Today the annotation positioning code calls WER.FormatTrackingMessage(286) when the page is not found, and WER.NewInvalidOperationException(295) when no custom points are given. It calls WER.NewArgumentException(296, ...) when X or Y in the first custom point fails int.TryParse. The bare integers carry no meaning at the call site. The same numeric literal 296 appears twice for X and Y, so a slip in one copy would go unnoticed. I'll replace each literal with a named member of WFErr whose name says what it means, such as an annotation position warning, missing custom points, and a value parse error. Other activities get the same treatment: signatures, records management, invoke workflow and business process. The underlying numbers must stay identical so tracked messages and resource lookups are unchanged.

I need to check that the WER methods take the enum directly, or else add overloads, and that each enum value maps back to its old number. Behaviour doesn't change: the fallbacks to 0 and the clamping of negative coordinates stay as they are. A test should check that each named member equals its former integer and yields the same formatted warning text.